The one-word handle root structs that the CM wrapper types are cast to are named z, aa, ab and so on up to ak, plus bt. The names say nothing about which wrapper each belongs to, so casts like (z*) or (ae*) are hard to read and easy to get wrong. They should get descriptive names that match the wrapper they root.

Each of these structs holds a single private int m_handle. Wrapper pointers such as CMObject*, CMDocument* and CMSource* are cast to them before calls like acf, ach, acg, DocumentRootConstruct, SourceRootConstruct, acs and adk. Nothing is wrong with the behaviour. The problem is the names: a reader has to work out from the call sites that z means the plain object root, ae the document root and ak the source root.

I'll name each one after its wrapper: ObjectRoot, MDMObjectRoot, VariableRoot, and so on, with bt becoming DataLinkHelperClassRoot. The layout stays exactly the same, because the casts depend on the one-int shape. This is a rename only, so every cast and every signature that uses the old names in the other Module partials has to change together, or the build breaks. After that I still need to search for any leftover references, including bt. Since behaviour should not change, the check is that the project compiles and the existing wrapper round-trip behaviour still works. A useful case is ahq, which should still report 1 for a null-target handle.